When the other end sends back the reply to an unpair-device request over the virtual channel, our message parser hands it back as a plain VirtualChannelMessageBase, so callers cannot reach the reply's own fields. Unpair replies should come back as their real reply type, as other replies do, and the parser's documentation should name the unpair kinds it still leaves generic.

The parser reads the JSON once as VirtualChannelMessageBase to learn its Type, then switches on that Type and reads the JSON again as the matching concrete class. Any Type without a case falls through and comes back as the base object. No case handles the unpair reply, so anyone casting the result to the reply type gets a failed cast or a null. Probably the MessageType enum is also moving from a single UnpairDevice member to separate UnpairDeviceRequest and UnpairDeviceReply members, along with a reply class. I still need to check that the enum and the class exist with those names.

I follow the existing pattern and add one more case that reads the JSON as UnpairDeviceReply. I do not switch to a converter or to embedded type names, because that would change the wire format for every message. The request stays in the fall-through group, so the summary now names UnpairDeviceRequest there instead of UnpairDevice. The other edge cases stay as they are: a missing Type still reads as Unknown, and a "null" text still throws when its Type is read. While tracing the round trip I also fix the write check in the channel sender. It currently logs "Sent!" when the write fails, so it must now require both a successful write and all bytes written.

A test should serialize an UnpairDeviceReply, parse it back, and check that the result is that concrete type with its fields intact. It should also confirm that an UnpairDeviceRequest still comes back as the plain base.